The node job tests and the offline tests each define their own copy of the Prague test region and their own way of building SMapOptions against a fake node. The copies have already drifted apart: one sets the API key and the other does not. One test then patches the key in by hand. I want both test classes to share one definition of the region and one options builder, so that a change to the test setup happens in one place. The setup must still allow a test that deliberately runs without a key.

Right now NodeJobTests has a private static Region with bounds 14.3, 50.0, 14.5, 50.1 and zooms 0 to 3. It also has an Options(Uri) helper that sets BaseUrl, Nearest = false, a fresh SMapMemoryStore and a temp OfflineDirectory, but no ApiKey. OfflineTests holds the same region. Its Offline(Uri) builds an almost identical SMapOptions inline, with ApiKey = Node.Key, and one of its tests writes out a third variant by hand. In NodeJobTests the nearest-node test has to add options.ApiKey = Node.Key itself.

I'll make the region and an Options(Uri node, string? key = Node.Key) helper internal in OfflineTests. Offline(Uri) will delegate to that helper, and NodeJobTests will use both. Defaulting the key to Node.Key fits most callers, including the nearest-node test, which then no longer needs its manual key line. The token test is about GetToken fetching, caching and refreshing JWTs, so it has to run with no static key. It will pass key: null explicitly to keep today's behaviour. I considered a separate shared fixture class, but OfflineTests already owns the region and its tile list, so exposing its members is the smaller step.

Each call still creates its own memory store and temp directory, so tests stay isolated. The inline options in the offline fallback test can also use the helper and then override OfflineDirectory. The existing assertions should keep passing unchanged: four tiles estimated, token refresh, and demotion of the dead node.